Every touch the tests fake has to be given a finger number by hand, and in every case it simply repeats the touch's place in the list: 0 for the first touch, 1 for the second. That adds noise to the gesture scripts for turning, sizing and pinching. It also means a slip in the number could make a test exercise something no real device would produce. Test authors want to describe a touch by where it is, its phase and how far it moved, and nothing more. The existing pinch, rotate and refusal scenarios must behave exactly as they do now.

Right now the test helper `T` in BehaviourTests takes a finger index followed by x, y and an optional dx, dy. It builds a `Touch` in the `Moved` phase from those values. Where a test needs a different phase, such as the `Stationary`/`Began` pair that starts a two-finger gesture, it calls the `Touch` constructor directly and passes the finger number first. In every call in this file the number matches the touch's position in the argument list of `Fingers`. Level1Tests and Level6Tests follow the same pattern when they call `Host.SetTouches` themselves. So the value carries no information the order doesn't already give.

The `Touch` type is changing so that its constructor no longer takes a finger id. That breaks every call site that passes one, so each test has to move to the shorter form. I'm not going to keep an overload that still accepts the id. That would leave two ways to say the same thing and allow a mismatched id to slip back in. The only reason a test would want to choose the id is to fake an id that disagrees with the order, and none of these scenarios do that. If the code that reads touches uses finger ids at all, it probably gets them from the order now. I still need to check how `Host.SetTouches` or the touch stub fills them in, to be sure "first touch is finger 0" still holds.

In this file, `T` loses its `finger` parameter and keeps x, y, dx and dy with the same defaults. Every call drops its leading 0 or 1. The one-finger turn, the two-finger scale of the model, the sticker spread, the quarter-turn rotation and the refusal cases (a model under 0.3, a sticker under 40 % of its size or wider than the manager) all keep their coordinates and deltas unchanged. Level1Tests' `two` lambda and its `SetTouches` calls, and Level6Tests' `Fingers`, need the same trimming. Other test files probably do too, and the compiler will find them.

The edge cases that matter are the transitions between touch counts. A gesture goes from one finger to two with a `Stationary` plus `Began` frame before the `Moved` frames. If ids are now given out by order, the second touch has to come out as a new finger and not be confused with the first. The refusal test also starts with a plain `T` for the first finger next to a `Began` second touch. That only works if identity comes from position and not from phase.

No new test is needed. The existing assertions already pin the behaviour down: the rotation within 0.01 degrees, the model scale of 1.5, the sticker sizes 440×330 and the unchanged 400×300, the angle of 90·π/2, and `Host.exceptions` staying empty. If they all pass unchanged after the shorter constructor, the removed argument really was redundant.